Two playback behaviours have no regression tests. First, when a company has no vehicles with cameras, the video playback chart should finish loading and show an empty chart instead of staying busy forever. Second, when a user re-picks channels on a device's recordings and auto-next is on, each picked channel should move on to its next recording once its current clip ends. Tests are wanted that pin down both, so a later change cannot quietly bring back an endless spinner or stop playback from advancing after the channel selection changes.

The test class already has helpers for these flows. OpenPlaybackAsync opens the playback page, VehicleOnlineTests.SignInAsync signs in a given account, and OpenDeviceRecordingsAsync with WatchChannelsAsync bring a device's camera players up. An existing test shows channel 1 starting its day at 07:00 and channel 2 at midnight. For the empty-company case, I sign in as the "partner" account, which probably has no camera vehicles. I take the CameraChartTimeViewModel from the current page and wait until IsBusy is false. Then I assert that ChartItemsSource is empty. If loading ever hangs on an empty vehicle list, the Until wait fails, and the test catches exactly that.

The channel case needs more care. I wait until both players are playing. Then I turn IsAutoViewNextVideo off before opening the picker through SelectVehicleChannelCommand, so nothing advances while the selection is changing. I wait for the ComboboxMultiSelectPage to show four entries in DataSearch, tap the second one, and confirm. I expect a single playing player. Only after that do I turn auto-next back on. This checks that switching it back on applies to the channel picked again, and not only to the original set of players.

For the end check, I wait until SelectedItem is playing and CurrentTime reads "07:00:00 - {today} 07:45:00", meaning channel 1 has moved on to its next recording. The clip has to actually play out, so I use AppHost.Until with a 30000 timeout rather than the default Until. The expected time text depends on the fake recording data, and I still need to check that 07:45 is the end of the next clip for channel 1. No production code should need to change for these tests.